The store transaction code mixes two brace styles in one file: namespace, class and method braces sit on their own lines, while `if` braces stay on the same line. The code under Stores should use one consistent style so it reads cleanly and diffs stay small.

StoreTransactionObserver puts the opening braces of its namespace, class, `Init` and `OnPurchaseCompleted` on separate lines, while the `_isInited` guard opens its brace on the same line. IAPProducts also puts its namespace, class and method braces on separate lines. Other folders are being normalized at the same time: the RENNOVIA.FileStorage classes move to tabs with every brace on its own line. So the style is chosen per area, not project-wide. For Stores, the simplest consistent choice is to pull every opening brace onto the declaration line, matching the `if` blocks that already do this. I don't pick the own-line style here because that would mean touching the `if` blocks instead.

This is whitespace only. The `_isInited` early return, the subscription to `AppStoreBilling.PurchaseCompleted`, and the "mg_iapUnlockProductComplete" broadcast with a null GameObject all stay as they are. I keep the edit free of any logic change so review is trivial. No behavior test applies. The project only needs to compile, and any formatter settings for this folder probably still need a look so they don't undo the style.